Several parts of the text-fingerprinting tools give wrong results or break. Tokenizers report token offsets that start at the preceding whitespace, and they drop the last token when the input does not end with whitespace. CompareFingerprint's saved score file does not contain the pairs that were just scored. The shared console diagnostics receiver is null. TestDictionary stays silent when the base dictionary's tokenizers are all shared with the other dictionary. Each of these should behave correctly, and regression tests should pin it down, together with a few related behaviours in experiments, fingerprinting and markup stripping.

The tokenizer's createTokens adds a Token when it meets whitespace, but only if the current token is non-empty. In that case it sets byte_start_ to byte_end_ before advancing byte_end_ past the whitespace character. So every token after the first starts at the separator. For "ab cd " the comment even documents "cd" at (2,5). Leading whitespace never moves byte_start_ at all, so "  ab" would start at 0. Nothing closes the text after the final separator either. Both readString and the stream loop just stop, and "gh" at the end of "ef gh" is lost. My fix is to set byte_start_ after the end offset has stepped past every whitespace character. I also want a small step that runs after both loops and adds any trimmed, non-empty leftover.

I could instead patch the offset only when a token is emitted. But runs of whitespace, leading spaces and blank lines would still shift the start, so moving it on every separator is simpler. Whether FileTokenizer and GzippedFileTokenizer share this logic or have their own still needs a look. The test should compare all three on the same text: "  ab  cd\n\nef gh", with no trailing newline. It should also check "lines" mode, where the blank line must vanish and "ef gh" must start at 10.

In CompareFingerprint, resultSet is never initialised. compareFingerprintDirectory also returns the bulk matcher's list without keeping it. As a result, saveScores iterates a null or stale list. I will start resultSet as an empty list and store a copy of the compared pairs there before returning it. That way saveScores writes exactly the last call's pairs. The other writer, the one that writes getScores, does not close its stream if write throws. I'll wrap it in try/finally, and do the same for the dictionary extraction output stream. The test runs the rivers fingerprint against the corpus directory and saves. It then expects one more line than Corpus.Names has, including a "/rivers.txt|100" line.

DiagnosticsReceiver.CONSOLE is declared but never assigned. I will give it a small private receiver that prints "Warning: " or "Error: " lines to java.lang.System.err. I'll check both CONSOLE and the __Fields mirror, whose name is unclear to me, because callers may use either. The test swaps Console.Error and expects exactly those two lines in order.

TestDictionary currently runs the reverse difference only if base tokenizers remain after removing the shared ones. It also subtracts the already-shrunk base list. So when the base is a subset of the new dictionary, the new dictionary's own tokenizers, such as PorterTokenizer, are never printed. Snapshotting the base list before the first removal and removing that copy from the new list fixes both problems. The existing test, renamed so it no longer says only the base dictionary has them, gains a run with the two dictionaries swapped.

The remaining tests probably touch code I still need to read. BulkFingerprinter should fingerprint exactly the files of whichever folder it is given. With a "fixed 2" splitter, BitVectorFingerprinter should give each piece only its own two tokens, with no overlap between pieces. An experiment whose mangler deletes 100% of tokens must still finish and report "files 0 | average 0". The margin from stdDeviation for scores 2 and 4 should come out as 1.96/√2. FingerprintConfiguration should read the fingerprinter name from its file. StripMarkupTokenizer should keep the text around script content, and the noscript content as well. Each of these should be fixed where its code falls short.